The lodger data class no longer lines up with the apartment's lodger-record lookup, whose create-if-missing option is now named differently. Its imports are also probably stale, and the meaning of the visit step's values is undocumented. Bring it up to date so it builds cleanly and reads clearly.

In InitTemp the lodger fetches its record through the apartment's LodgerRecordGet, using a named argument isSave: true. The lookup's option is now called forceCreate, and the old name says less about what it does. So I pass forceCreate: true instead and keep the same value. InitTemp still sends a lodger straight back to its wish when _wishDays is above zero. I also drop the Cross and TinyTeam.UI imports, which this class probably no longer needs. I still have to check that nothing in the unshown parts of the file uses them.

_visitStep is a bare integer advanced by StateLodgerVisit. Readers cannot tell what each value means. I add a small enum next to the existing state enum and give only the known value: 1 means waiting at the visited room. I do not rename the field or change how it is stored, so saved data stays compatible.

A test should confirm that loading a lodger whose record is missing still creates that record.